Some layout values in the installed-apps list only work because unrelated scrollbar constants happen to have the right numbers. Changing the scrollbar width, button size or minimum thumb height would shift the bar, misplace the track, or resize app icons. Each measurement should depend only on what it actually describes.

Several rectangles in the list control borrow constants that mean something else. The scrollbar's top offset uses `ScrollBarWidth`, even though the height beside it is `Height - 24`, which points to a fixed 12 px margin at top and bottom. The track begins one `ScrollButtonSize` below the bar's top, but its height subtracts `MinThumbHeight`, when it should subtract the two buttons. The row icon uses `ScrollButtonSize` for its offset and `MinThumbHeight` for its size, but the comment describes a 28 px box placed 14 px into the row. These only line up if the numbers coincide. Anyone tuning the thumb or button sizes would also resize the icons and break the track.

I'll write the literal 12, 14 and 28 where the comment and margin call for them, and compute the track as bar height minus `ScrollButtonSize * 2`. I'm not adding new named constants for values used in one place each. If the current constants already match these numbers, nothing should move on screen. A test should confirm that the icon rect and track rect keep their geometry when the scrollbar constants change, and that the track height never drops below 1.